The test classes for the Resumen business component each repeat the same setup. Each builds a fresh store, opens a context on it and disposes the store afterward. Each also keeps its own private copy of a helper that loads a summary by key. I want that shared once, so the tests stay short and can't drift apart.

RuleTests and JobTests each hold a private Store field, a context taken from store.NewContext() in the constructor, and a Dispose that disposes the store. Each also has its own Load helper. They differ: RuleTests takes the loading context and a secEnvio, while JobTests fixes secEnvio at 1 and asserts no errors inside the helper. I'll put one static Load(context, secEnvio, out bc) on Store, next to Join and NewResumen, using the same key of 1L, 210000000019L, Fecha and secEnvio. The setup and teardown go into an abstract StoreTests base that implements IDisposable. That way xUnit still gets a fresh store per test.

The shared Load must not assert. RuleTests needs it to return a bc with PrimaryKeyNotFound for a missing key, so any error check belongs at the call site. Losing the no-error assert from JobTests' Load is probably acceptable, since those tests check messages afterward. It still needs a look. Both test classes then derive from the base and call Store.Load. In JobTests, SaveSummary can return its bc so the insert test reuses it.